The label showing the simulator's server version is always English, while the labels around it follow the chosen language. It should be translated like the client version label beside it, with the simulator's name still filled in, so the software levels group reads in one language.

Today SimVersionLabel is set by passing the fixed English template "{0} Server Version" to String.Format. simulatorStringArray is a string[], which binds to the params object[] through array covariance, so {0} gets the name from FlightSimulator.GetSimulatorName(). The group title and FSClientVersionLabel instead come from Language.GetNLSText, so this label is the only untranslated one in the group. The cause is simply that the template is hard-coded rather than looked up.

I'll use the same call the client label uses: GetNLSText with the FS_SERVER_VERSION key and simulatorStringArray as the argument. Wrapping a translated template in String.Format would duplicate what GetNLSText already does for argument-taking strings. The comment about array covariance then no longer applies. I still need to confirm that every language table has an FS_SERVER_VERSION entry with a {0} placeholder. A test should check that the English label still reads "<name> Server Version" and that another language yields its own text with the simulator name inserted.